Cancelling app loading today only stops a step that has not yet started. When a running step finishes successfully, the loader still moves on to the next step even though cancellation was requested. Loading should stop advancing once cancelled, so a cancelled load does not keep running steps in the background.

Right now each step is started with Task.Run and passed _cancellationSource.Token. As the comment notes, that token only keeps the task from starting if it is already cancelled; a step that has begun runs to completion. When stepSuccess is true, the task calls LoadAppStep(performStep + 1) with no cancellation check, so the chain carries on after a cancel. Also, a check inside the lambda would read the _cancellationSource field when it runs. If that field is probably swapped for a new source when a load is restarted, an old task would see the new, uncancelled source.

I'll capture the current source in a local before Task.Run. I'll use that local both for the token and for an IsCancellationRequested check after a successful step, and return early instead of advancing. Capturing the source ties each chain to its own cancellation. I'm not trying to cancel a step while it runs, since steps are meant to run to completion. A test should cancel during a step and assert that the next step never runs. It should also check that a fresh load begun after the cancel still advances normally.